Decrypting a file into memory sometimes returns truncated data or trailing zero bytes instead of the exact plaintext. A failure in the routine above the decryptors is silently ignored, and the file decryptor leaves its reader open. Decryption should return exactly the plaintext and report failures.

The in-memory decryptor allocates a buffer the size of the encrypted stream (rFStream.Length) and makes one crypto.Read call into it. The plaintext is usually shorter than the ciphertext because of padding, so the buffer ends in zero bytes that callers then parse. A single Read is also not guaranteed to fill the buffer, so data can be lost. I would rather copy the whole CryptoStream into a MemoryStream with CopyTo than loop over Read calls myself. The result then has the exact decrypted length, and I set ms.Position to 0 before returning it so callers read from the start.

The empty catch (System.Exception) near the top swallows every error, so a failed operation looks like a success. I am adding a rethrow so callers see it. In the file decryptor, the anonymous StreamReader goes into a using block. The same reader and buffer patterns exist in the other decrypt helpers and need the same fix. A test should check that a decrypted stream has exactly the original length and contents.